When an exam committee member who is already listed is added again, for example with a changed rank or a new RefID, the internal or external members list keeps the old entry and ignores the new data. The list should hold that member once, with the latest RefID and Rank, and stay ordered by rank.

Right now, for the Member role, the code checks ExternalMembers or InternalMembers with Exists and IsSame, and adds the incoming member only if nothing matches. It then sorts the list by Rank. The comment assumes the existing entry's Rank has already been updated, so only its position would change. In practice the stored object is not the incoming one, so a repeat call leaves the stale entry in place and drops the new RefID and Rank. Re-sorting does nothing useful in that case.

I want the list to end up holding the incoming member object. So I remove every entry that IsSame matches and then add the new one. Using RemoveAll instead of finding one index and replacing it also clears any duplicates that may already exist. The Sort that follows stays as it is. It is still unstable, so members with equal ranks may swap places. Internal and external lists get the same handling. A test should add a member, add it again with a different Rank and RefID, and then assert that the list has one entry carrying the new values, in rank order.